Several interactions are only reachable through touch gestures, such as swiping between characters in the character popup, and the tests never exercise them that way. A test also fails whenever loot changes the wood stacks, because it expects fixed counts. The tests should drive the real gestures and check the saved inventory, not hard-coded numbers.

In the save test I give 21 of ItemID.Wood1, force a save to the server, run the engine for two seconds, then start the game and expect exactly {19, 2} for the wood stacks. Those two seconds probably let loot land in the inventory, so the fixed numbers are fragile. What the test really needs is that what was saved comes back unchanged. I'll record the wood counts right after the run, before Play.StartGame, and compare the reloaded inventory with that snapshot. The shoe level and MetalCrate1 checks stay as they are.

In the character test I open the popup and take the current inventory character, but never swipe. I'll swipe one way and assert that the current character is a different object. Then I'll swipe back and assert that it is the very same instance (Same, not just equal), so a rebuilt copy would fail. The shoe-slot checks that follow still run against the character I swiped back to. This needs a swipe command in the test player, alongside timed touches, which the team and skill tests probably use for long presses too.